The battery status helper that compares two statuses is called IsStatusesAreEqual. The name is ungrammatical and reads awkwardly at the call site in the polling pipeline. It should read as a plain question, in line with the naming cleanup going on elsewhere in the app. Behaviour must not change.

The battery watcher polls GetStatus on a timer and keeps only the readings that differ from curStatus. It does this with a Where that negates a private static comparer, IsStatusesAreEqual. The comparer treats two nulls as equal. Otherwise it compares IsCharging and Level through null-conditional access, so a null against a non-null status counts as different. The only problem is the name. It stacks "Is" and "Are", and the filter then reads as "not is statuses are equal". I'm renaming it to AreStatusesEqual, which fits the small naming tidy-ups in other files, such as _Status becoming _status.

The body and its doc comment stay exactly as they are. The operator precedence, where && binds tighter than ||, already gives the documented behaviour, so I won't touch it. The method is private, so the call in the Where is probably the only one, though a quick search is worthwhile. Existing tests of the change filtering should pass untouched. Those tests should cover null-to-null, null-to-value, and a change in level or charging flag.